When an event has several registration desks, an attendee who has already registered at one desk and then checks in at another is not flagged as a repeat registration. Registering anywhere in the event should count, so any later registration is marked repeated.

Today the check-in service sets IsRepeat to times > 0. That count is probably per check-in point, so a second registration at a different Register-type point looks like a first check-in. I am making Register points special. For them, repeat status comes from the attendee's register check-in count across the whole event, via GetAttendeeRegisterCheckinTimesAsync on the record repository. Every other point type keeps the existing times > 0 rule. I still need to confirm that the repository method exists and counts only Register-type records for that BventId and attendee.

The test fixture ArrangeAsync needs an adjustment. Its direction-checking variant builds an unlimited point that checks in/out direction, but it is still typed as Register and named 报到处. Under the new rule that point would follow event-wide register semantics, which muddles what the direction tests are meant to cover. A venue with in/out direction is really a meeting hall. So when checkDirection is true, the fixture should create a CheckinPointTypes.Meeting point named 会场, and the summary comment should say so. Tests should pin down two things: a second registration at a different Register point is marked IsRepeat, and meeting points keep their per-point behaviour.